The Lotus Notes writer produces wrong output in several places and sometimes reports failures as successes. Tasks with no recurrence are marked as repeating, and tasks with no dates get MinValue dates. Appointment importance is mapped the opposite way to mail. Monthly by-date repeats on day 31 break. Yearly by-date repeats never advance. Weekly end-by repeats come out one short. After an exception, a failed item or database can still look valid. Journal rollover also changes the mail path. Exported data should match the source items, and failures should surface as failures.

Several failures in this writer are silent. In Add(), the catch block logs the exception and checks for "Insufficient disk space", but it never clears f_IsValid, so an item that threw can still be reported as written. The createNSF overloads, createNameNSF and the inner template-copy catch behave the same way: they catch the exception and move on, leaving notesDatabase at whatever it held before. The callers then get a half-made database instead of the null they turn into DatabaseNull. In loadDominoAssembly, the check that opens the mail template has an empty catch, so an unreachable template leaves the session assigned, and the constructor never raises SessionNull. My fix is to reset the relevant state in every one of these catches: set f_IsValid to false, set notesDatabase to null, and set m_LotusNotesSession to null with a log entry. That way the existing null checks and failure events do the reporting. The test helper needs to stop asserting on eveExportFailure and collect the failures in a list instead, so tests can check them.

The exchange-mode createNSF removes Tasks, Calendar, $Trash, ($Drafts) and ($All) whenever notesDatabase is non-null. Those views should only be stripped from a fresh copy of the template, never from an existing database. I am limiting the removal to the case where notesDatabase is the newly created copy, ws. Journal rollover has its own problem: it seeds the numbering from m_DestionationPath and then writes the chosen journal path back into it. After that, mail size checks run against the journal file. The numbering should start from the journal path already in l_destinationPath, and the mail path should stay untouched. I still need to confirm that l_destinationPath and directory are set correctly before that block.

The task fixes are simple. setReccurringEntriesForTask appends Repeats and OrgRepeats before it checks rec for null, so every task is marked as repeating. I am moving both appends inside the rec != null branch. I am also correcting the comment on Repeats in the literals file to say that "1" marks a repeating entry. The start and due dates are compared with DateTime.Now, which always differs, so unset MinValue dates get written. Comparing with DateTime.MinValue is the real "unset" check.

For appointments, importance 0 maps to normal and 1 maps to low, which is the reverse of the mail mapping. I am swapping the two cases. In the yearly recurrence items, the BYDAY and BYDATE branches append RepeatForUnit with YP or YD on top of the generic value. These belong in RepeatUnit.

The date generation has three bugs. First, monthly by-date pins the day before it advances the month. Day 31 in a 30-day month makes the DateTime constructor throw, and the whole date list is lost. AddMonths alone would also keep the date stuck at 29 after February. Advancing the month first and then clamping the day with DaysInMonth gives Jan 31, Feb 29, Mar 31 and Apr 30. Second, the yearly non-by-day case never moves the date, so I am adding AddYears(interval) in an else branch. Third, the weekly end-by count is TotalDays / 7 with no plus one, so 20 days gives 2 dates instead of 3. With a >= 0 guard and +1, a span under 7 days gives one date, and a negative span stays negative.

In the attachment fallback, when writing the raw bytes fails, the code serializes the attachment object with BinaryFormatter and embeds that. The result is not the file's contents. Writing the same bytes once more to the path that now includes the extension keeps both the content and a usable name. ReadCSVFile never closes its reader, so I am closing it in a finally block. I need to check that oStreamReader is always assigned before the try. The Group literal in the literals file maps to "Zip" and should be "Group". Tests should pin down several things: an undated task without recurrence has no STARTDATE, DueDate or Repeats items; the monthly, weekly and yearly RepeatDates lists match the expected dates; RepeatUnit is YD; and importance 0 gives DeliveryPriority L.